In the renderer base class and its subclasses, the parameter for the node being rendered is called `obj` everywhere: in `GetCanvasObjects`, `ShouldRender`, `ResetSelectableIfProhibited`, `ForceValidateFoundationObject`, `AddToCanvasObjects`, `IsFoundationObjectValid`, `MakeFoundationObjectValid` and `RemoveCanvasParents`. The type is a Draw `Node`, and the code around it talks about nodes (`GetCanvasObjectsForNode`), so the generic name makes the API harder to read. Rename the parameter to `node` across the base class and every override. Update the XML doc comments to match. Behaviour must not change.

The abstract renderer takes a `CALSARIX.Draw.Nodes.Node` in each of its public and protected entry points, but every one of them names that parameter `obj`. Inside the bodies the value goes to calls that already speak of nodes. `GetCanvasObjectsForNode(obj)` is one. `molRenderer.RegisterFoundationObject(obj)` and `ChemGraphicsObject.canSelect(obj)` are others. The summary on `ResetSelectableIfProhibited` also says "If the obj is not 'Selectable'", which reads oddly. Nothing is broken. The naming is just inconsistent with the type and with the helpers, and every subclass copies the `obj` name into its overrides.

I will rename the parameter to `node` and keep the behaviour exactly as it is. The methods are the abstract `GetCanvasObjects` and the virtual `ShouldRender`, plus `ResetSelectableIfProhibited`, `ForceValidateFoundationObject`, `AddToCanvasObjects`, `IsFoundationObjectValid`, `MakeFoundationObjectValid` and `RemoveCanvasParents`. Each body only swaps the identifier. In `ForceValidateFoundationObject` the order stays: remove the old parents, register, build, add, and reset selectability last. The `child_ages[i]` comparisons against `GetAge(i)` for ages 0 and 1 also stay as they are. I will update the `<param name=...>` tags and the prose that says "obj" so the documentation doesn't drift. Some text, such as "The object being drawn.", can keep its wording because it is still accurate.

I could rename only the base class and leave the overrides alone. C# allows an override to use a different parameter name, so it would compile. But named-argument callers would then see different names depending on the static type, and the inconsistency would remain. So every override gets the same rename. That covers the two sequence renderers, the disulfide renderer, the bond renderer, the ChemText renderer, the R-group attachment renderer and the atom-numbering renderer. Local casts such as `(Sequence)node`, `node as Atom` and `(Bond) node` only change the identifier. There are probably more renderers beyond these, and I need to search the solution for every override of `ShouldRender` and `GetCanvasObjects` so none are missed.

A rename like this has one real risk: a method that already has a local or field called `node`, where the new parameter would shadow it or fail to compile. I have to check each override body for an existing `node` variable before I rename. I also need to look for callers that pass these arguments by name, with `obj:`. Any such call breaks once the parameter is called `node` and needs to be updated.

The other risk is that a find-and-replace touches something it shouldn't. That would include strings, other variables containing "obj", or the local `objs` list in the drag-time sequence renderer. I will rename by symbol, not by text, so `objs`, `cos` and `canvasObjectsList` stay as they are.

No new tests are needed, because the behaviour does not change. The existing rendering and validation tests should still pass without edits, and a clean build of the whole solution is the main check. If any test uses named arguments for these methods, it will fail to build, and that helps find callers that need the new name.